The player-data class is hard to read and easy to misread. Message filtering compares against a bare number to mean "group/party invite", the score merge uses a flag called `isNew` that is actually true when an existing entry is found, and the save/load code for main and sub ships is full of names like `string8`, `string6`, `ss` and `GetBytes`. We want this class cleaned up so that each name and comparison says what it means. The behaviour must stay exactly the same, including what gets written to PlayerPrefs and which messages are kept or deleted, because players' saved data depends on it.

This is a readability pass over `PlayerInfo`. It goes with similar small cleanups elsewhere, such as collapsing redundant null-check returns in `Inventory` and renaming `ac` to `callback` in `NetModuleMgr`. Nothing here should change behaviour. The worst problem is the literal `4` in `DeleteMessage("ALL")` and in the two counting methods. The comment on the "ALL" branch says party invites are excluded. You have to connect that comment to the number yourself, and the counting methods have no comment at all.

I want to compare `MsgType` against the group-invite member of the message-type enum, cast to int, because `MsgType` is an int field. Before I do, I need to confirm that `eMessageType.GroupInvite` really has the underlying value 4 and check how the enum is declared. If it is off by one, the "delete all" path would start wiping invites and the two counters would count the wrong type. The three sites split two ways. The delete-all branch and the first counter use `!=`. The second counter uses `==`. That split has to be kept exactly.

In `UpdateScoreData` the flag `isNew` is set to true when a matching `Id` is found and copied, and the new entry is appended only when it is false. So the name says the opposite of what the flag holds. I'll rename it to `found` and leave the logic alone. It is still reset per update item, it still breaks on the first match, and it still appends on no match. I considered restructuring the loop with a lookup, but that is beyond a naming cleanup and could change which duplicate wins if `ScoreDataList` ever holds two entries with the same `Id`. The temporary list in `DeleteMessage` becomes `toDelete`. It has to stay a separate list, because removing from `MsgList` while enumerating it would throw.

In the ship-loading code, `string8` becomes `encoded`. Each copy sits in its own `if (i == n)` block, so reusing one name is legal. In the load branches, `string6`, `GetBytes` and `ss` become `savedText`, `savedBytes`, and `savedShip` or `savedSub`. C# rejects a local that reuses a name from an enclosing scope. So I need to check that neither loop, nor the method around it, already declares anything with these names. The sub-ship and main-ship loops are siblings, so sharing `savedText` across them is fine. The `ChengJiuInfo` writer gets the same `encoded` rename.

The local variables `MainFlightInfoLength` and `SubFlightInfoLength` only hold their own key text, and they sit right next to int locals with nearly the same names (`MainInfoLength`, `SubInfoLength`). I'll pass the string literal straight to `SetString`. The following `GetString` calls already use the same literals, so the keys written and read do not change. This is the one spot where a typo would silently break saved data, so I'll compare the strings character by character. The same goes for the `"MainShipInfo"` and `"SubShipInfo"` prefixes, which keep their current text.

A test should confirm that nothing changed. `DeleteMessage("ALL")` must remove every message except group invites. The non-invite and invite counters must return the same numbers as before on a mixed list. `UpdateScoreData` must overwrite an entry whose `Id` matches through `DataCopy` and append one that has no match. Saving the ship inventory and loading it back should produce the same `Idx`, `Id`, `IsLocked`, weapon, ability and bomb ids as before. Existing PlayerPrefs saved by the current build must still load.